Several types and helpers this file depends on have been renamed elsewhere in the codebase. The vector type moved to Geometry.Vector2D, the tree node base is now ElementBase, and the extension holder is DiagramObjectExtensions. As a result, this file no longer matches them and needs updating so the project builds again.

Right now the file imports the Vxq4 namespace to get vxqL, calls CJm.j0mm to filter states in dhBJ, and the mD6 row constructor takes a VQp node. Other files are moving to tQX.ElementBase, global::Geometry.Vector2D and descriptive names such as GetId, GetParent and GetChild. They probably also depend on the type CJm being exposed as DiagramObjectExtensions. I swap the using for an alias, vxqL = global::Geometry.Vector2D. That way every existing vxqL reference in this file keeps compiling without my rewriting each one.

Other files spell out global::Geometry.Vector2D inline. Here an alias keeps the edit small. The global:: prefix avoids any clash with a nearby Geometry namespace. The mD6 constructor's parameter type changes to ElementBase. It is passed to base(node) as before, so the base constructor probably also takes ElementBase now, and I should check that. The j0mm and MhfN logic in dhBJ stays the same. Only the qualifying type name changes. A build of the whole project is the real test. A quick check that dhBJ still leaves out the states j0mm flags would confirm nothing else changed.